Screens that show the player's mileage have to reach into the player's asset data themselves, because the player object does not expose it. The daily-event data also cannot list or refresh its monthly login rewards, so when a new month starts the reward list stays stale or empty. Callers need the mileage from the player directly, and this month's login rewards filled in on demand.

Today the `My` class exposes many per-player getters, but mileage is only reachable through `asset_info.Get_mileage()`. I'll add a thin `Get_mileage()` on `My` that forwards to it, matching how `GetMyLeaderCard` and the other accessors look. In `DailyEvent`, `daily_evt_rewards` is a public list, but nothing on the class hands it out or rebuilds it for a new month. I'll add a `GetLoginRewardList()` accessor that returns it. I'll also add a method that reads `App.clock.GetServerLocalTime()` and calls `InitReward(now)` after setting `this_month` when `CheckNextMonth(now.Month)` is true or the list is empty. I'm calling it `GetReward()`, though the name is unclear for something that mutates state. Using server-local time instead of device time keeps the month boundary consistent with the server. The empty-list check covers first use before any month has been recorded.

In the event-coin handling inside `My`, the local `cnt` becomes `add_cnt`, probably to avoid clashing with or confusing another name in scope. I'll also need to check what `CheckNextMonth` compares against and that `InitReward` clears the list rather than appending to it. A test should cover three cases: the list refills when the month changes, it fills when empty, and it stays unchanged within the same month.